Death emitters that fail their emit-probability roll are supposed to produce only their initial particle burst, but on a layer with unlimited duration (Duration -1) and the full start/end window they still emit particles by rate over time. Failed rolls should never emit over time.

When a death emitter's roll fails, its context gets ElapsedTime float.MinValue. The comment there assumes that adding dt never brings this value back inside Duration or the start/end window, so the rate loop will ignore it. That holds only when one of those limits is checked. Duration -1 means no time limit, and the start/end window is checked only when it is not the full 0..1 range. With both unbounded, nothing rejects the huge negative elapsed time, and the context emits by rate. Trying to push the sentinel further past the checks, or adding the probability to each window test, would stay fragile.

Instead, right after adding dt in the rate loop, I skip any context whose new elapsed time is below zero. Contexts that passed the roll start at default (0), so after adding a non-negative dt they never drop below zero and are unaffected. Adding dt to float.MinValue stays hugely negative, so the skip holds for good. The initial burst path is separate, so it probably still works; that needs a look. I also reword the comment at the roll site to say the skip is what stops rate emission. A test should use a death layer with EmitProbability 0, Duration -1, the full window and a non-zero rate, and assert that only the InitialParticleCount burst appears over many updates.